The request context in Current (RegionCode, Inspectorate_Id) is one process-wide static value. Concurrent requests overwrite each other's region and inspectorate, and the test assembly has to run tests one at a time. Each request, including its async continuations, should keep its own context.

Right now Current exposes RegionCode and Inspectorate_Id as plain static auto-properties, so any thread that sets them changes what every other request reads. The test project works around this by turning off xUnit parallelization, with a comment saying tests go one by one because Current is shared. In production this probably lets one user's region leak into another user's queries. A [ThreadStatic] field would isolate threads but would lose the value across await continuations. AsyncLocal keeps the value with the logical flow, so I back both properties with AsyncLocal fields and leave their public shape alone, meaning callers probably need no edits.

Once that works, the DisableTestParallelization attribute and its comment can go. In the mark group test I set RegionCode to 77, then set it to 50 inside a Task.Run that I wait on, acting as another user's request. The following assertions must still see the 77 filtering. With AsyncLocal, a value set inside the child task does not flow back to the caller, so the test pins down exactly that isolation.